Picking a level in the level picker and finishing a level both start a forest scene. Each does it with its own copy of the same level-to-forest chain, and the two copies can drift apart. Both paths should start levels in one consistent way. That way a new forest or a renumbered level only needs updating once.

In PlayerLevelSelect, when a level is confirmed, the code resets PlayerX and SwirlingObjects and calls RemoveScene. It then walks an if/else chain over _level that adds Forest2 through Forest10, falling back to Forest for anything else. The transition screen (TransitionLevel) carries a near-identical chain. That chain differs in one way: for level 5 it also resets PlayerSpeed to Speed(400).

I'll move the chain into a public static AddLevel(int) on TransitionLevel. Both places will call it, and the picker no longer needs the Zilch.Scenes import. The level 5 speed reset is specific to the transition, so it stays in TransitionLevel.Update, before the call. A shared helper that always reset speed would change what the picker does. A lookup table might be tidier, but keeping the same branches keeps the mapping exactly as it is. Any other callers that build forests by number probably deserve a look too. A test should check that each level 2–10 yields the matching forest, that 1 and out-of-range values yield Forest, and that choosing 5 from the picker leaves PlayerSpeed untouched.